The backstage tab item exposes its selection state through an internal property named IsChecked3. The name says nothing about what the flag means. Anyone reading the accessibility state, the styling for the menu item and tab border, or the shared-item sync code has to look up that it really means "this tab is the currently selected one." The property should get a descriptive name that reflects that meaning. Behavior must not change: selection, accessibility states and appearance should work exactly as before.

IsChecked3 is an internal bool on BackstageTabItem. It reads CheckButton.CheckState == CheckState.Checked, and its setter updates the check button. It serves several purposes. It adds AccessibleStates.Selected in AccState and backs another public-facing getter. It picks the AppMenuPressedItem brush for the "MenuItem" style when the item isn't hot, and the TabCaptionBorder color for "TabBorder". It is toggled on click when the other branch doesn't apply. SelectableSharedItem also sets it, in AddElement from _checked and when syncing all elements. Every one of those uses treats it as "is this tab selected," so I'm renaming it to IsSelectedTab.

I'm doing a plain rename, not folding it into the existing public getter/setter pair that already returns it. That pair's setter body may do more than the internal setter. The internal property also keeps callers like SelectableSharedItem away from whatever logic the public path adds. Merging the two would risk changing behavior, and that isn't the goal. The getter and setter bodies stay as they are, so the check-button state remains the single source of truth.

Every reference has to move with the name: the uses in this file and the two assignments in SelectableSharedItem. Other files that touch IsChecked3 probably exist too, and I'll search the whole project so nothing is left unrenamed. Because the member is internal, reflection or serialization by name is unlikely, but I'll check for string-based lookups anyway. A test should confirm that setting IsSelectedTab puts CheckState.Checked on the button and adds AccessibleStates.Selected, and that toggling twice returns to the original state.